Buying from the shop or the heart-maximum popup currently has no visible outcome. A confirmed payment grants nothing and shows no message, and a failed one is silent too. A paid purchase should add that row's cash, or raise the heart maximum and close its popup, then save and say the payment succeeded. A failure should say it failed and change nothing.

Right now the Google billing setup only calls GoogleIAB.init and queryInventory. Nothing listens for purchaseSucceededEvent or purchaseFailedEvent, so a purchase result never reaches the game. I want to grant only once billing confirms success, not when the buy button is clicked, so the grant belongs in a success handler. purchaseCashSendIdx already encodes what was bought: a value of 1000 or more means 1000 plus a heart-maximum type, and anything lower is a cash row. On success I either set userData.HEARTMAX from googleProductHeartMax and send ClosePurchaseHartMaxPopup to pCtl, or add googleProductCashMoney for that row to CASH. Then I call SaveData and show PAYMENT_SUCCESS. A failure only shows PAYMENT_FAIL. I remove each handler before adding it, so calling init more than once does not grant twice.

Separately, PurChasePopManager gives every row googleProductID[0], which is wrong. Each row needs its own ID. Tests should pin down three things. An unpaid purchase leaves cash at 3 and shows "The payment failed.". A paid row 2 takes cash from 3 to 113. A paid heart-maximum purchase sets HEARTMAX to 7, closes its popup, and both values survive a restart.